The end-to-end tests for the in-game test (cheat) popup do not behave like a player. They write straight into the popup's fields, such as the currency caption and input, the time input, the match-3 type, key and level, and the performance toggle reference. Broken drop-downs, mislabelled input fields or a toggle that never closes the monitor would still pass. I want the tests to operate the panel only through its children: tapping captions and options, typing into fields and clicking labelled toggles. They should also check the guard cases (nothing picked), the lives duration, the input placeholder, and that the performance monitor closes again.

Right now the cheats test sets `cheats.currencyText.text` to "Coins" and `cheats.currencyInput.text` to "777", then taps "Set currency". Time and level work the same way: `timeInput`, `match3TypeText`, `match3KeyText` and `match3LevelInput` are assigned directly before "Unlimited lives" and "Set level". The performance test clicks `cheats.PerfToggle.gameObject`. The only UI input involved is the final button tap, so the drop-downs, the option lists and the input fields' wiring go untested. The test also depends on the popup exposing those members.

I'll drive everything through the hierarchy. A drop-down opens when its caption is tapped ("CurrencyType", "Match3Type", "Match3Key") and takes a value when an option is tapped ("Coins", "Stars", "Default", and the blank default key). For typing, a small local function finds the named child ("TestCurrencyInput", "TestTimeInput", "TestMatch3LevelInput") through `transform.Find`, takes its `TMP_InputField` and sets its text. That follows the existing pattern of looking things up by name, like the "TestClose" lookup. For the performance monitor I'll pick the one `Toggle` whose `TMP_Text` reads "Performance monitor". That ties the test to what the user sees, not to a field reference. Those child names and labels still need checking against the prefab. If they drift, the test should fail, and that is the point.

Pressing the action buttons before anything is chosen is a useful edge case. "Set currency" with no currency type picked should leave coins at 300, the starting value the test expects. "Set level" with the level typed but no type or key picked should leave the match-3 level at 1. Both taps should still succeed (`Tap` returns true) and simply do nothing. The blank match-3 key is also worth covering: tapping an option whose caption is empty must work, so `Tap(cheats, "")` has to resolve to that option. This probably depends on how `Tap` matches text, so I'll verify that it matches exactly.

For currencies I'll set both kinds to prove that switching the drop-down really changes the target. Coins become 4321. Then, tapping the caption that now reads "Coins" and choosing "Stars", stars become 17. The map's currency items should then read "17" and "4321" in that order. I'll also assert that the currency input's placeholder says "Enter text". For lives I'll type 900 seconds and, besides `IsInfiniteLives`, check that `GetInfinityLivesTimeLeft()` falls between 890 and 900. The range leaves slack for frames that pass between the tap and the read, while still proving that the typed duration was used and not a default.

For the performance monitor, after the FPS check I'll click the same toggle again and wait up to 300 frames for `WindowState("PerformanceMonitor")` to be "Closed". That pins down the toggle-off path, which nothing covers today. The popup is then closed as before.

No other code needs to change, provided the prefab's children carry these names and labels. Once the tests stop using `currencyText`, `timeInput`, `PerfToggle` and the rest except `currencyInput`, those members might no longer need to be public. I'll leave that for a separate look rather than fold it in here.